The page-turning buttons on the reader form still carry the designer defaults kryptonButton1 and kryptonButton2. From those names nobody can tell which one goes forward and which goes back. They should have meaningful names in the form code and in the UI tests that look them up.

Right now the form declares two KryptonButtons in nav_group named kryptonButton1 ("&Next - >") and kryptonButton2 ("< - &Previous"). Their click handlers, kryptonButton1_Click and kryptonButton2_Click, just call goto_next and goto_previous. The UI tests find controls by their Name string, so PageTests hard-codes "kryptonButton1" and "kryptonButton2" and ReadingTests hard-codes "kryptonButton1". A reader of those tests has to remember which is which. I'll rename the buttons to btn_next and btn_previous, which matches the existing btn_read and chk_autoturn style. The handlers become btn_next_Click and btn_previous_Click.

The Name property strings have to change together with the fields and the handler wiring. Find<T> matches on Name, so every test lookup must use the new strings too. I'll still search the project for any other use of the old names, such as resources or code calling PerformClick. Nothing changes in behaviour: location, size, tab order and text all stay as they are. The existing page-turn tests should pass unchanged with only the names updated. They show that the renamed controls are found and still turn spreads, including the stop at either end.